When a job actor is created in GameManager, the job's master data is loaded twice for the same job type: once to build the actor and again to read its cost. This repeats the lookup for no reason. It should be loaded once and used for both.

In CreateJob, the code calls MasterDataLoadManager.LoadJobData((int)player.jobType) once to pass into CreateActor. It then calls it again only to read "cost" for obj.maxCost. Both calls use the same job type, so the second one repeats work for no gain. If LoadJobData parses or reads master data on every call, that is wasted effort each time a player actor is built. It also leaves two places to keep in sync if the lookup ever changes.

I'll load the IDictionary into a local once, hand it to CreateActor, and read "cost" from that same local with GetInt. I need to check that CreateActor does not modify the dictionary in a way that changes "cost", though that probably isn't the case. Behaviour should otherwise stay the same. A test should check that maxCost still equals the job data's "cost" for each job type.